Code that works with a project item's location settings reaches them through several overlapping members: some mean the same thing under different names, some have unclear one-letter names, and local-versus-remote is asked by comparing against a kind value. This makes file deletion, renaming and the browse properties hard to read and easy to get wrong. I want one clear, consistent way to read an item's path and ask whether it is remote.

In this source-file item, the browse object's FullPath property returns the settings' FullPath. Deleting a file and renaming it both decide between plain File operations and the project's RemoteFileSystem by testing whether the path's Kind equals ItemType2.Local. The intent, stated in the rename comment, is simply "local paths, or any path when there is no remote file system, go to disk". A kind comparison ties that to one enum value. If a local path can carry another kind, such as the WindowsPath value used elsewhere for case rules, it would probably be sent to the remote file system by mistake. Asking directly whether the path is remote says exactly what is meant. The same cleanup touches other callers: the folder item rebuilding its settings after a rename, the target nodes checking the path and matching targets, the CMake edit manager opening list files and choosing a case-insensitive comparer, and the ESP-IDF handler.

For the browse object I will use Path in place of FullPath. I still need to confirm the two always hold the same string, or the displayed value changes. A test should check several things. Deleting or renaming a local item with no remote file system uses File.Exists and File.Move on LocalPath. A remote path with a remote file system goes through MoveFile. The browse object's FullPath shows the same text as before.